When an online or member-balance payment goes through but order creation then fails, the form stays open and keeps the payment record, so the next submit reuses it without charging again. If the cashier changes the plan, the quantity (and so the total) or the payment way before retrying, the order is created against a payment that does not match it. A retry should go ahead only when it matches what was actually paid; otherwise the cashier should be told to resubmit with the original plan, quantity and payment way.

Today the submit path charges online payment (code "00002") only while _veltaTroLog is null, and charges the member balance only while _memberPayLog is null. Once either log exists from an earlier attempt, it is reused as is. Nothing ties that log to the total, payment way or tally card it was made for. So after a failed order creation, the cashier can change any of these and resubmit, and the new order is recorded as paid with an amount or method that was never charged. I could clear the logs whenever the inputs change, but that discards the record of money already taken and would let the next submit charge a second time, which is exactly what the reuse rule exists to prevent. There is no refund step here to fall back on either.

So I will remember the total, payment way and tally card at the moment each payment succeeds. Before any charging, if either log exists and the current values differ, I show a tip asking the cashier to resubmit with the original plan, quantity and payment way, and return. The total is compared by value, the payment way by reference and the plan by Id. Both the online and the member branches must record these values, right after their log is set. A test should pay, force order creation to fail, then change the quantity and check that the tip appears and nothing new is charged. It should also confirm that an unchanged retry still reuses the kept log.